The virtual stock availability window has no tests. Nothing checks the change-history view, saving the alarm stock, repair, or delete. Most of these act on the selected rows, and the rows can belong to different virtual warehouses, so a regression here would quietly send wrong ids or wrong parameters to the backend. I want tests that drive the window the way a user does. They should confirm which backend calls go out and with what arguments, what the user is warned about on bad input or a bad selection, and how delete failures are reported.

The window reads its rows from setting.strategy.VirtualWarehouse.stockQuery. For the dialogs it also needs SysSetting.getBatch, GoodsSpec.get, the warehouse-to-entity lookup and the virtual warehouse list. Both new tests need the same canned replies, so I put them in one shared Stock fragment and splice it into the calls object. There are two rows in the same physical warehouse 7: rec_id 31 in virtual warehouse 1 with spec 11, and rec_id 32 in virtual warehouse 2 with spec 12. The field name vir_waerhouse_id is spelled oddly. It is unclear why, but the fixture has to use that exact spelling, or the window would not find the virtual warehouse id.

The first test covers the single-row path. I select row 31 and open the change dialog. The history query should go out with warehouse_id as the string "7", virtual_warehouse_id 1 and spec_id 11. The spec panel should show SP11, and the warehouse select should sit on 7. Switching to the stock-out tab should run a query carrying src_order_type "-1", spec_id 11 and type 2. I assert only the tail of that payload, because the leading fields are not what this test is about.

The alarm stock dialog comes next in the same test. Saving with no number should alert "请填写警戒库存". A value of -1 should alert "警戒库存应大于等于0". A value of 5 should call alarmStockChange with 1, 7, 11, 5 and close the window. I assert the call and the CLOSE line together, so a save that leaves the dialog open fails. I then toggle the row and reopen the dialog with the other option checked. That save should send nulls for warehouse and spec but keep virtual warehouse 1. This pins down the case where the value applies beyond the single row.

The second test covers multi-row behaviour and the failure paths. Setting virtual_warehouse_allocation_calc to '0' should keep the #message element from rendering, and dumping it must produce nothing. Repair with nothing selected should alert "请选择货品！". With both rows checked, the change dialog should refuse with "请选择同一虚拟仓库存", because the rows sit in different virtual warehouses. Repair and delete, by contrast, are expected to accept rows from both warehouses. Repair should send "[31,32]" and then alert "执行完毕!".

For delete, I queue a "no" answer for the first confirmation. Only the second click should produce the virtualStockDelete call with "[31,32]". That call returns an error row, and the error list window should open straight after it and show "有未发货订单". Asserting "-> no" followed by the prompt shows that the first confirmation was declined.

Both tests also assert that no ERROR appears anywhere in the output. That catches script failures, such as a selector that no longer matches, which the specific assertions might miss. No production code changes here. If any assertion fails, I need to look at the window itself and decide whether the test's expectation or the window's behaviour is wrong.